Several handlers in this file spawn a tip from the UIPool and call TxtInfo on it. Each time, the local holding that tip is named after its type (uITipCol), which reads awkwardly and clashes with the clearer naming being adopted across the namespace. The tip locals should get short, readable names. Behaviour must stay exactly the same: which tip shows, and when the get-coin panel opens.

Today each failure branch fetches a UITipCol from PoolManager.Pools["UIPool"] by spawning "Tip", keeps it in a local called uITipCol, and calls TxtInfo with 0 or 1. In one branch it also opens PanelGetCoin on panelLevel.Window. The name only repeats the type with an odd capital letter, so it adds noise without meaning. I'm renaming the local to tip in all three places. It's a pure rename. The spawn call, the argument to TxtInfo, and the ShowPanel call stay as they are, and the comment explaining that tip 0 means "not enough coins" and tip 1 means "full pack" still reads correctly.

Each declaration sits in its own else block, so reusing the name tip in sibling blocks causes no conflict. I still need to check that no field or parameter named tip exists in these methods. Otherwise the local would shadow it or fail to compile. This matches the renames in other files, such as callback/callback1 becoming resultCallback/closedCallback and ss becoming state. No test needs to change. A compile plus a quick check that both tip variants still appear is enough.